The update check currently fails for a device model that has no firmware listing on the update server. This happens even when a newer version of the software itself is published. The search reads both the software listing and the model's firmware listing before it decides anything, so a missing firmware file for a model such as CR2600 stops the check from reporting a software update. A newer software release should be found whether or not the model has firmware published. Firmware should be consulted only when no software update applies.

Right now SearchForUpdateAsync opens one HttpClient and awaits ReadAssetListing twice in a row, first for software.json and then for "firmware/" + modelName + ".json", before it compares anything. Only afterwards does it check whether the newest software asset's VersionNumber is greater than the running assembly version. If the firmware file does not exist for the model, that second read probably throws or fails, and the failure path is taken. The software result that was already available never gets used. The cause is simply the ordering: the firmware fetch does not depend on the software outcome, but it runs first anyway.

I'll move the comparison inside the using block. The software listing is read and evaluated first. The firmware listing is fetched only in the else branch, when no newer software exists. I considered catching failures of the firmware read separately. Reordering is simpler, and it also saves a request when software wins. The declarations of curVersion, version and url have to move above the using block so they stay in scope for building fileUri afterwards. One consequence is that _fwAssetListing stays unset when a software update is chosen, so I need to check whether any other member reads that field.

A test should serve software 9.1.0 and no firmware listing, then call SearchForUpdateAsync("CR2600"). It should assert that the result is true and that VersionNumber is "9.1.0". The existing test for an unreadable listing should still give no update, because the software served there is 0.9.0 and the firmware path is still reached.